Several local variables in the DotCMIS policy helpers have misleading names. One holds a fetched policy object but is called policyId. Others read like method names, such as createFullPolicyProperties. Readers misjudge what these values are. Rename them to say what they hold, so the policy-handling code is easier to follow and review, with no change in behaviour.

In CreateFullPolicyProperties, the dictionary returned by PropertyCreationUtils.GetPropertiesToCreatePublicPolicy is stored in createFullPolicyProperties. That is the method's own name, so it reads like a call rather than data. I'll call it fullPolicyProperties. The bigger trap is in the apply-policy block. session.GetObjectByPath returns a whole CMIS object, which is passed to attachmentDocument.ApplyPolicy and logged through its .Id property. Yet the variable is named policyId, so the log call ends up as policyId.Id. Naming it policy fixes that and makes the .Id access read naturally.

These are pure local renames. Types, control flow, the path format and the log arguments all stay the same, and the CmisObjectNotFoundException handling is untouched. I'm doing the same cleanup in the sibling helpers so the codebase reads consistently. In PropertyCreationUtils, temporaries with copy-pasted names get returned directly or given accurate names; the valid-until one was wrongly called password. ApplyWatch's parameter becomes userId, since that is what it holds. No new tests are needed, but the existing policy and watch tests should still pass unchanged.